Writing a list of packages in bulk is unreliable. The batched path sends the wrong target address whenever the packages' addresses are not consecutive from the first one. When the batched path is not taken, nothing is written at all, yet the method still reports success. Every package should reach the device at its own address in both cases.

The batched code sends the packages five at a time through WriteSPI at registers 274 upward, then sends the remaining `extra` packages the same way. For the address byte it computes the position in the list plus packs[0].address. That only works if the list is ordered and its addresses form one unbroken run. Any gap or reordering sends the values to the wrong address. Each Package already carries its own address, so the fix is to take packs[k].address for the same index k that supplies values[0..2], in both the full-group loop and the remainder loop. I keep the byte cast and the register layout as they are.

When the outer condition fails, the method currently falls straight through and returns true having written nothing. I'll add an else branch that writes each package with the existing single-package Write. This reuses its behaviour rather than duplicating SPI details here. The return value still ignores the result of Write, which probably needs a look later. Tests should cover a non-contiguous, unordered list in batch mode, including a remainder group, and confirm each address byte matches its package. They should also check that the fallback path writes every package.